The PackDetailSlNo column in this MM report query is wrong. For pack numbers made of the packing number, a one-character separator and a serial, it returns only the final character of the serial, so any serial of 10 or more comes out wrong. It should return the full serial as a number.

Today the query computes PackDetailSlNo with SUBSTRING on pk.PACKNUMBER, starting at len(pk.PACKNUMBER), which is the last character. The length argument, len(PACKNUMBER) - (len(packingnumber)+1), is already the size of the suffix after the packing number and its separator. Because the start is the end of the string, though, the call yields one character at most. "P001-12" becomes 2 instead of 12. The length is right and the start position is the bug. I move the start to len(pk.packingnumber)+2, which skips the packing number plus the single separator character, so the substring covers exactly the trailing serial before the cast to int.

This relies on PACKNUMBER always being packingnumber followed by exactly one separator character and then digits. I should confirm that in the code that generates pack numbers. If a row breaks that format, the cast to int can fail and break the whole query. A test should pin down a pack with a multi-digit serial, such as 12, returning 12, and a single-digit one still returning the same value.